Two invite problems need fixing. When I add several contacts to an existing meeting, the "already invited" dialog depends only on the last contact I picked. If that one was already invited, the dialog appears and the update is skipped, even though other picks were new. The dialog should appear only when every selected contact was already on the invite. Also, copying the link for a scheduled meeting should copy that meeting's own details, not a cached share link.

In the update path, `isParticipantAlreadyInMeetingInvite` starts false. Inside the loop over `GlobalInstance.UserNodeListSelected`, it is set to true at the top of each pass. The branch that adds a new id to `participants` then clears it. After the loop, the flag reflects only the last id. So a mixed selection whose last entry is already invited shows the dialog and skips the update, even though earlier new ids were appended. What I want is an "all already invited" check. I will seed the flag once with `UserNodeListSelected.Any()`, drop the per-pass reset, and let the add branch clear it. The flag then stays true only if no id was new. An empty selection gives false, so no dialog appears for nothing chosen. I prefer this to a separate `All(...)` pass before the loop because the loop already checks membership, and it avoids a second scan. A test should cover a mixed selection with an already-invited id last: no dialog, and the update goes through. It should also cover all ids already invited, which shows the dialog, and an empty selection.

For copying, the `Clipboard.SetText` call prefers a non-empty `DorriVoConstant.ShareLink` over `url`. So inside a scheduled meeting, a cached link from elsewhere can replace the "Url : …" text from `GetMeetingInfo`. I will prefer the share link only when `InviteFromMeeting` is false. Tests should check both values of `InviteFromMeeting` with a cached link present, and I will update the comments to match.